Opening a friend request's detail dialog throws a null reference when the friend has a configured medal whose id has no entry in the medal master data. The dialog should still open and show the other medals, with an unknown medal treated as not numbered.

In HpDialogFriendRequestDetail, the loop over s_friendInfo.configuredMedals looks up each medal with FirstOrDefault on the HpMasterMedals values, matching keyId to the configured id. It then calls medalRank[i].Enable(pMedal.IsNumbered(), ...) right away. The code that follows already checks pMedal != null, but that check comes too late: any id missing from master data crashes before it is reached. Friend data can probably point at medals the local master data lacks, so this can actually happen.

The smallest fix is to guard that one call with pMedal != null && pMedal.IsNumbered(). A missing medal then passes false to Enable and still passes the configured num, and the existing null-guarded block behaves as before. I could move the Enable call inside that block instead, but then medalRank[i] would never be set for a missing medal, and whatever it showed before would stay. A test should use a configured medal id absent from master data and check that the dialog builds without throwing and that Enable gets false for that slot.